The shared runtime library should build and run cleanly for the Linux runtime, not just Windows. This file pulls in many namespaces from engines and helpers it no longer seems to need, and every call to set the system tags must spell out all four flags.

This file's part of the runtime class currently imports namespaces it probably no longer uses. These include alarms, logger, tag event args, values, utilities, the advanced rule engine and its event args, the script engine, the rule engine utilities, Kernel.Extensions.Net under NETCOREAPP, and a tagType alias. Each of these ties the shared library to assemblies that may not suit the cross-platform build. The other runtime files are trimming their imports the same way and wrapping Windows-only UI behind an OS check. I will drop these imports here and keep only ConfigSuite.ProjectSettings, Kernel, Kernel.Helpers, Kernel.ProjectInfo, Kernel.Tag, RuleBasedSystemEngine, System and the kernelClient alias. I still need to check that nothing in the rest of the file depends on a removed namespace.

SetSystemTags takes four booleans. Most callers care only about timerTagsTime. So I will give projectSaved, appStartup and msAppStartup a default of false, which lets a caller write SetSystemTags(true). Existing calls that pass all four flags, such as SetSystemTags(false, false, false, false), keep their meaning. A build of both targets is the main check, and a test could confirm that the short form sets the same tags as the all-false call.